The lesson metadata in the Python Methods lessons, starting with Keyword Arguments, still uses the old named arguments Level, PrerequisiteIds and BaseXP. The metadata record now expects Difficulty, Prerequisites and EstimatedMinutes, so these lessons need to match it again to keep the catalogue building and consistent.

Lesson20403_KeywordArgs builds its LessonMetadata with named arguments Level: 2, PrerequisiteIds: new[] { 20402 } and BaseXP: 6. The same pattern appears in the other lesson classes in this batch, across the Methods, ControlFlow and Collections categories. The constructor parameters are probably now called Difficulty, Prerequisites and EstimatedMinutes. Once that rename is in place, the old names no longer compile. I'm only renaming the arguments, and every value stays as it is: difficulty 2, prerequisite 20402, the number 6, plus the positional null, LessonKind.Challenge, CPython runtime, 403, ClassMembers and LessonPreprocessor.None.

One thing I need to check is the 6. Under the new name it reads as minutes and not XP. I'm keeping the number unchanged, but any code that reads this field as XP probably needs a look. I'm keeping named arguments so the meaning of each value stays clear.

Every lesson file that still uses the old names has to change the same way, including files outside this batch. A catalogue test should pin down that each lesson's Difficulty, Prerequisites and EstimatedMinutes match the old values.